Turreted weapon muzzles aim and pick targets wrongly. A muzzle's rest orientation can be read after a view change has already rotated it, so it is captured wrong. The aim clamp is not centred on the muzzle's resting direction, and it wraps angles badly when the target sits across the 0/360 seam. Target search also picks any aircraft that is not the muzzle's own faction, when it should only pick the intended target faction. Muzzles should stay within their arc around their true rest pose and fire only at the target faction. Stage scores that depend on this will shift.

At present `WeaponMuzzle` subscribes to `GameCore.CurrentViewChanged` in Awake but only stores `baseRotation` in Start. A view change can reach `ViewChanged` between the two, and a mustRotate muzzle also calls `ViewChanged()` itself in Start. If the view handler runs first, the "rest" pose gets read from a transform that may already be rotated. I'll take `baseRotation` from `transform.localRotation` in Awake, just before subscribing, so the serialized pose is always what we keep. I'll also fix the comment, which currently claims Start is early enough.

The aiming code has two flaws. The clamp is passed `baseRotation.x` and `baseRotation.y`, which are raw quaternion components somewhere in -1..1, not angles. So the allowed arc is centred near zero degrees whatever the muzzle's real rest direction is. I'll pass `baseRotation.eulerAngles.x` and `.y` instead, which matches the Euler values from `transform.localRotation.eulerAngles` that they are compared with. The second flaw is in `ClampedRotation`, which computes `(target - base + 180) % 360 - 180`. C#'s `%` keeps the sign of the dividend, so a negative difference stays negative. With target 10 and base 350, that gives -160 % 360 - 180 = -340, which clamps to the wrong edge. Adding 540 keeps the dividend non-negative for any two angles in 0..360. Then 10 against 350 gives 20 and 350 against 10 gives -20. A test should pin both of these cases, plus a target outside RotationHalfRange that clamps to the nearer edge.

Target selection skips an aircraft only when it has no `FactionSelector` or `sel.Faction == faction`. That means a muzzle will also engage aircraft of any third faction. The check should skip anything whose faction is not `targetFaction`, and still skip aircraft with no `FactionSelector`. This changes combat results, and the adventure stage test expectations drop: score 642 to 618, fusion gained 792 to 768, and the matching saved values. Those need updating together, and probably any other score fixtures that depend on muzzle behaviour too.